The scanner merges the regime index into the price data, so the index can pass the sufficiency check and be ranked and bought like a stock. It should only shape the trading-date calendar and regime signal. It should be tradable only when it is also one of the configured symbols.

Right now, when regime data holds `_config.RegimeIndex`, its series goes into `priceData` next to the stocks. That is intended, because its dates should count toward the trading-date calendar. The trouble is that the sufficiency check loops over every entry in `priceData`. So the index passes like any stock and ends up among the ranked symbols. A strong index can then beat the real stocks and get bought. The nearby comment even says it is used for ranking only if a strategy asks for it, which is wrong.

I'd rather not stop merging it, because the calendar depends on its dates. So I'll skip the regime index inside the sufficiency loop, unless `_config.Symbols` also contains it. That case matters: a user who lists the index as a symbol still wants it traded. The backtest engine needs the same filter so the scanner and the backtest agree, and I'll fix the comments in both. For the test, make the regime index outrun every stock and assert that no trade ever has `IDX` as its symbol.